The coroutine that PoolableAudioSource starts when it is reset for storage is named Changes, which says nothing about what it does. Rename it so the name describes its purpose. This is part of a naming cleanup across the scripts, and it should not change behavior.

Today ResetForStorage starts a private coroutine called Changes. That coroutine ducks the volume and then waits the same half second as DuckVolume's default fade, so Stop only runs after the fade has finished. The name Changes hides all of this. Anyone reading ResetForStorage has to jump into the method to learn that it is the deferred teardown. I am naming it ResetForStorageCoroutine, which pairs it with the public method that starts it. I am not folding its body into ResetForStorage, because the work has to yield across frames. The coroutine handle stored in _resetForStorageCoroutine stays as it is.

The method is private, so the only caller to update should be ResetForStorage. I still need to search for any string-based StartCoroutine or StopCoroutine calls that use "Changes" before I can trust that. The same pass also fixes other unclear names, such as forceuiupdate and the components variable in MemberSpeedBoostAbility. A test should confirm that after a reset the source still fades out and only then stops.